SpiralRenderer carries a few pieces of needless indirection that make it harder to read. One method stores its result in a temporary only to return it on the next line. The tooth-drawing code copies `pitchRadius` into a local `size` and then uses that alias throughout. One expression has redundant parentheses. Please tidy these so the code says directly what it computes. Rendering must stay pixel-for-pixel identical, because this is a readability cleanup and not a behaviour change.

Right now the extent calculation takes the largest of `rigid`, `fromPen` and `outerR`, stores it in `result`, and returns `result` on the next line. The temporary adds nothing, so I'll return the Max expression directly. In the tooth drawing, `size` is just a copy of `pitchRadius`. It feeds into `toothSize` (pitchRadius / teeth × 1.15) and into the `inRadius`/`outRadius` ternaries. Anyone reading the code has to remember that `size` means the pitch radius. Using `pitchRadius` directly in all of those places removes that step. `perTooth` is also wrapped in parentheses that group nothing, so those go too.

I could rename `size` to something more descriptive, but the parameter already has the right name, so dropping the alias is simpler. I'm leaving the `System.Math` qualifications alone here. The goal is only to drop dead temporaries and noise, not to restyle the whole file. The same kind of tidy-up is happening in nearby code, such as the inlined capacity local in SpiralEngine and the `Vector2.Distance` qualification in SpiroMath.

For edge cases, every replacement is a pure value substitution. `size` is never reassigned before it is used, so swapping in `pitchRadius` cannot change any arithmetic, including the inward-ring branch or the `stepEvery` level-of-detail scaling. Evaluation order and floating-point operations stay the same. No callers change. A test should check that tooth geometry stays the same for both outward and inward teeth, across tooth counts on both sides of the 24-tooth LOD threshold, and that the returned extent is still the largest of the three candidates.